The virtual machine dashboard has two problems when the site runs anywhere other than the server root. The thumbnail request goes to a fixed root path, so under an application sub-path it misses the server. And when an AJAX call on the dashboard fails outright, the status bar shows an empty or "undefined" message instead of a reason. The dashboard should load the thumbnail relative to the application and show a meaningful failure message.

In VirtualMachineDashboard.cshtml, LoadThumbnail builds its url from Html.Raw("/vm/GetThumbnail"). That is a hard-coded root-relative path, so it only works when the application sits at the site root. Resolving "~/vm/GetThumbnail" through Url.Content makes it application-relative. At the root it still renders "/vm/GetThumbnail", so nothing changes there. The Rdp view is getting the same treatment with Href for its image paths, which keeps the approach consistent across the pages.

The second issue is in the two error callbacks, one in the request just before LoadThumbnail and one in the quick-links snapshot request. Both call Layout.ShowMainStatusMsg(0, data.ErrorDesc). ErrorDesc belongs to the JSON payload that the success path reads. In jQuery's error callback, the first argument is the jqXHR object, which has no such property, so the user sees a blank or "undefined" message. Switching to data.statusText uses what jqXHR actually provides. The text may be generic, such as the HTTP reason phrase, but it is real. I am not parsing responseText, because a failing request may not return JSON at all.

UpdateVm is gaining anti-forgery validation, so a rejected post will come back as a server error. That makes this path more likely to be hit, and it matters that the message is readable. A test should check that the dashboard page renders the thumbnail url through Url.Content and that both error handlers pass statusText.